The list form for produced stones loads its icons, images and other localized resources through a resource manager built from `Browse_ListFactor1234`, an unrelated form. As a result it can show the wrong images or fail to find its resources. It should load its own resources.

In InitializeComponent of this form, the `ComponentResourceManager` is constructed with `typeof(Zalmerex.Browse_ListFactor1234)`. A resource manager looks up the .resources embedded for the type it is given. So every `resources.GetObject(...)` call later in this designer file reads from the factor form's resource set, not from this form's. The form is probably a copy of the factor list form, which fits with the factor-style controls such as `labSearchJamTedadFactor`. When the copy was made, the typeof argument was probably never updated.

The fix is to point the manager at `Browse_ListSangTolidi`, the form this file belongs to. Keys that exist only in this form's .resx then resolve, and changes to the factor form no longer leak in. I still need to check that the form's own .resx actually holds every key this file requests, such as images and icons. Otherwise a lookup could now return null where it used to fall back on the factor form's copy. A test should open the form and confirm that its resources load without errors and come from its own resources.